Several gameplay behaviours are loose or wrong, and the match tests only loosely check them. A zombie that dies should visibly recoil: it moves in the positive x direction while its life animation is at 0, not just "at some other speed". A rising zombie should react to the special magic and show its life animation at 2. Once a player switches to the revolver, the default weapon must no longer show as active. Hand grenades should behave correctly when something touches them directly. Update the tests to pin these behaviours down.

Today the zombie death test only checks that, shortly before the zombie is destroyed, its rigidbody2D x velocity differs from the walking velocity. That passes for almost any change in movement, including a stop or a faster walk forward, so it says little about the death reaction. I want the zombie to be pushed back during death, which means checking velocity.x > 0, and to be in the dying state, which means checking that the "vidaAnim" integer on its animator is 0. The existing timing stays the same: run to just before `fin`, check, then run a little past it and expect the object to be gone.

For the rising zombie, the test already shows that a bullet hit slows `cuatro` to -0.5. I also want a "magiaEspecial" post to reach it, so after that post and a short run its animator's "vidaAnim" should read 2. I still need to check how the special magic is sent and how it reaches each zombie, because the zombie handler probably needs to respond to that message. The hits that come after it should still finish the sequence as before.

In the weapon test, after the revolver pickup and 0.06 s, the first slot of `Armas(s1)` should now be false, not true, so the default weapon is hidden when the revolver takes over. s0 stays unchanged. For the grenade facade test, besides the ground bodies placed slightly above each grenade, I place a plain body directly on the first grenade. Both grenades must still be destroyed and produce two "explosion" objects. This probably depends on how grenades react to a non-ground contact, and I need to look at that in the grenade logic.